Several WinForms editors still import namespaces that are being relocated: the application session, the milestone data and UI types, and the documents control. The move puts the session in the Framework, milestone data under Data.Root.Library, milestone UI under the TLIMS Windows project, and the documents UI under Framework.Controls plus a TLIMS-specific documents area. Until these editors point at the new locations, the solution cannot build consistently.

Today this editor pulls AppSession in through the whole ObreTia.CoreBusinessLibrary.Application namespace. It takes milestones from ObreTia.TLIMS.Data.Library.Milestones and ObreTia.TLIMS.WinForms.Library.Milestones, and the documents control from ObreTia.WinForms.Documents. Those locations are going away. AppSession now lives in ObreTia.Framework, the milestone types move to Data.Root.Library.Milestones and Windows.Library.Milestones, and the documents UI splits between ObreTia.Framework.Controls.Documents and ObreTia.TLIMS.Windows.Controls.Documents. I use a type alias for AppSession rather than importing all of ObreTia.Framework, so no other names from that namespace come into scope and collide with what this file already uses.

The same edit is needed in every editor that uses these types. In files that write DocumentChangeEventArgs fully qualified, that name must change as well. Unused usings, such as the upload manager, can go. The file has no behaviour of its own to test. The check is that the project compiles and that document and milestone handling still behaves as it did.